Across the forms and data classes, a recurring pattern creates a new DataTable and then immediately overwrites it with the result of a query method. The throwaway object is wasted work and clutters the code. The variables should be initialized directly from the query result, with behaviour unchanged.

In CarregarOrigemIcms and CarregarCstIpi, a DataTable named dt is constructed empty, and the next statement reassigns dt from _objOrigemControl.PesquisarOrigens() or _objTabelaIpiControl.PesquisarIpi(_tipoEntradaSaida). The first instance is never read, so it is just an allocation that gets discarded. I want to declare dt and assign the call's result in one statement. The combo box binding that follows, through DataSource and DisplayMember, does not change. One edge case: if a search method could return null, the empty table never protected against it anyway, because it was overwritten before any use. So dropping it changes nothing.

The same pattern appears in many other forms and classes, such as the Pesquisar methods, CarregarUsuarios, CarregarFaturas and PesquisarUltimoID. I'm applying the same fix everywhere in one pass so the codebase stays consistent, and leaving each call's arguments exactly as they are. No new test is needed. The combo boxes should still populate as before.